When a freeze bonus ends through the forced exit instead of the clip raising FreezeExit, a bubble stays frozen. It keeps zero gravity and IsFreeze() still reports true. Every bubble should thaw when the round's freeze ends, whichever path ends it.

Today StartUnFreeze returns a wait that ends only when IsFreeze becomes false, and only FreezeExit clears that flag. UnFreezeComplete, which the forced exit reaches, turns off the animator's IsFreeze bool and sets IsUnfreeze to true. It never touches IsFreeze. If a bubble's clip never fires FreezeExit, the bubble stays logically frozen after the manager has thawed. Its IsFreeze() probably reflects that flag, and its gravity is probably not restored. The doc comment even describes this gap. The smallest fix is to clear IsFreeze inside UnFreezeComplete, so both exit paths end the wait and leave the same state. I prefer that to adding a separate timeout to the wait. I'll reword the comment to match.

A test should clear the animator events so FreezeExit never fires, then hit the freeze bonus. It should check that IsFreeze() is false afterwards and that gravityScale is non-zero again. Separately, the manager has to stop an earlier freeze coroutine when a later freeze starts, so the earlier one cannot thaw the round. A second test should pin that down.